The position feed test creates its plugin state store in a fresh system temp directory that nothing removes, so every run leaves a stray "lanvitix-feed-state-" folder behind. The test's state should live somewhere that is cleaned up with the rest of its fixture.

Right now PositionFeed_ConnectsOnAFix_GoesStaleWithoutOne_AndTakesTheLongestPluginStaleLimit builds its PluginStateStore on Directory.CreateTempSubdirectory with a "lanvitix-feed-state-" prefix. Nothing in the test deletes it, so these directories pile up in the temp folder on every run and on CI agents. The test also already has a plugins fixture with a Root directory, which is probably cleaned up when the fixture is disposed. That disposal still needs a look to confirm it removes the whole tree.

I'll put the state under a "state" subdirectory of _plugins.Root, created with Directory.CreateDirectory(Path.Combine(...)). That gets cleaned up along with the fixture, and I don't need a try/finally here. One edge case: if the fixture is shared across tests, a leftover "state" folder could carry state into the next test. CreateDirectory does not fail if the folder exists, but stale files could still leak across, so I should check whether other tests use the same path. The feed assertions themselves stay as they are.